Converting images for display leaks native image buffers whenever something goes wrong along the way. If a mono image comes in with a data format the switch does not handle, or if the mapping and scaling step throws for an RGB target or for the integer (byte or Int16) paths, the temporary image that was just allocated is never freed. Viewers convert images repeatedly, so these leaks add up in long sessions. Every temporary image created during conversion should be released on every exit path, including when an exception propagates, without changing what callers get back or which exceptions they see.

Right now the conversion method allocates an intermediate image with CreateEqual and then relies on ConvertAndFree or an explicit Free call at the end to release it. That works on the happy path only. In the mono branch, the default case of the format switch throws NotImplementedException after monoImage has already been created, so that buffer is lost. In the RGB branch, rgbImage is created and then handed to MapAndScaleImage, and if that throws we never reach ConvertAndFree. The integer paths of MapAndScaleImage do the same with tempInputImage32: ByteToFloat or Int16ToFloat, the two info-copy calls and the recursive float call all run before the trailing Free, so any failure in them skips it.

The cause is simply manual lifetime management with no exception handling. These image objects seem to own unmanaged memory that must be freed explicitly, so the garbage collector will not rescue us.

For the temporary float images the right shape is try/finally: the temp image is always freed regardless of outcome, and nothing it holds is returned to the caller. The RGB case is different. On success, ownership passes to ConvertAndFree, which frees the image itself, so a finally would double-free. There I want try/catch that frees rgbImage and rethrows with a bare throw, so the original exception and stack trace reach the caller unchanged. For the unsupported-format case a plain Free call just before the throw is enough; wrapping the whole switch would be heavier than needed, since IppData.Copy in the other cases is followed directly by ConvertAndFree. Whether ConvertAndFree itself frees its argument when it throws internally is something I should still check, but I will not change it here.

Related cleanups probably belong together: the multi-band scalers divide 255 by the range, so an image with all-equal values yields an infinite scale and needs a zero-range guard; the natural-colour converter should be disposed before it is replaced; and the freehand layer bitmap must not have its backing MemoryStream disposed while GDI+ may still read from it. None of these touch this file, though.

A test should verify that an unsupported mono format still throws NotImplementedException and that its buffer is released, and that a failure forced inside MapAndScaleImage for byte and Int16 inputs still frees the temporary float image and propagates the same exception. Ideally this would use a counter of live image allocations, if the project has one. The normal path should keep producing identical output and must not double-free rgbImage.